The settings dialog does not tell its caller when settings were saved, so the app cannot tell a save from a plain close and act on the new settings. Also, ticking the SMS signal box does not enable the volume bar as expected.

The save handler calls EndEdit on configBindingSource, writes the current Config to AppContext.configFilePath and then closes the form. It never sets a DialogResult, so whoever opens the form cannot tell a save from a cancel or a plain close. I set DialogResult to OK just before Close in the save handler. The caller then probably checks for OK after ShowDialog and only then re-applies settings. MainForm now has FollowSettings, which sets the Start marks from Active and creates the interceptor or state if they are missing. I still need to check that the caller actually uses the result. Any other way of closing leaves the result at its default.

The second bug is in checkBoxSigSMSCall_CheckStateChanged. It sets trackBarVolume.Enabled from checkBoxSayCaller.Checked, a box the old comment says is hidden, instead of from the SMS box that raised the event. So toggling the SMS box has no effect on the volume bar. I read checkBoxSigSMSCall.Checked instead and fix the comment to match.

A test should pin down two things. First, saving returns OK and other closes do not. Second, checking and unchecking the SMS box enables and disables the volume bar, whatever state checkBoxSayCaller is in. The bar's enabled state when the form first opens still needs a look.